When a diffgram change targets an attribute or a text node, the recorded old value is wrong. For attributes, the value is looked up again through a generated XPath over the whole document, and this can miss or pick the wrong node. For text nodes, the old value shows the node name instead of the text. Old values should reflect the actual original content.

In the attribute branch, the code builds an XPath with `GetXPath(dataNode.Attributes?[attr])`. It then calls `dataDocument.SelectSingleNode` on that path to get the old value. I already hold the attribute on `dataNode`, so the round trip through XPath is wasteful. It is also fragile: if the built path does not resolve exactly, for example because of namespaces, positional quirks or a null attribute, the old value quietly becomes empty. Reading `dataNode.Attributes?[attr]` directly fixes this, and the empty-string fallback still covers a missing attribute. I keep assigning `XPath` from `GetXPath` because the diff entry still needs it.

In the change-element branch, `OldValue` is set to `dataNode.Name`. For a text node that name is "#text", which is useless. When the node is `XmlNodeType.Text`, I use its `Value`, and otherwise I keep the name. The sibling routine elsewhere has the same `ChildNodes[index - 1]` logic, so it needs the same text-node fix.

Tests should check three things:
- An attribute change records the original attribute value.
- A missing attribute gives an empty old value.
- A change on a text child records the text itself, not "#text".